The point-list container type `zQuZ` has an unclear name and is confusing to read across the charting and drawing code. It is being renamed to `OZList` project-wide, and `zrlZ` should use the new name for its polygon point lists so everything still compiles and behaves identically.

In `zrlZ`, two places build a polygon outline as a `zQuZ<zajZ>`. One is the static `face` helper, which pushes four corner points. The other is the method that takes corners from `XkJq()` arrays and pushes them in an order chosen by `startBelow`. The list type's name is being changed to `OZList` across the codebase. Callers such as `zqlZ`'s constructor and `PathPointCollector` already take `OZList<zajZ>`, so this file has to follow. Otherwise its lists won't match those signatures.

This is a pure type rename, so the push order, the `startBelow` choice and the point values all stay as they are. I'm not adding a wrapper or alias for the old name. Every use should be switched over instead. The rest of the usages in this file, and other files using `push`, still need a check. No behaviour changes, so the existing rendering tests passing after a clean build are enough.